Some of the UI tests insert rows into fennotra.Acervo and fennotra.UsuarioAcervo with hard-coded small keys, such as acervo 77 with vínculos 770–772, acervo 78, and acervo 79 with user 714. These numbers can collide with rows that other tests, fixtures or auto-increment sequences create in the shared test database, which makes the tests fragile and dependent on the order they run in. The tests should stop relying on small fixed codes that another test might also produce, so that each one can run in any order without primary-key conflicts or matches against the wrong rows.

The visibility test inserts acervo 77 explicitly and links the first three users to it with codUsuarioAcervo values 770, 771 and 772. The authorization test, autorizacaoDeAcervoMarcadaEDesmarcada, inserts acervo 78 and builds its vínculo query with "codAcervo = 78". Another test class does the same with acervo 79 and user 714. These keys are small and sit inside the range that auto-increment could plausibly reach as other tests add acervos, users or vínculos. When one of them is reached first, the explicit insert fails on the primary key. A query filtered on a fixed code could also pick up another test's row.

In the authorization test nothing depends on the specific number. The test finds the row by login "aj12" and by the name "Acervo J12". So I can let the database assign codAcervo, read it back with valor by txtNome, and use that value in the vínculo query. This is the better fix here because it cannot collide at all. The other class's test follows the same pattern: it reads back the acervo and user codes and replaces its exact list comparison with a Contains check, because with generated rows the set of items in the combo is no longer known in advance.

The visibility test is different. Its comment says the acervo and vínculo codes are chosen to stay far from the user codes so they never coincide. That matters because a mix-up between codAcervo and codUsuario would otherwise pass unnoticed. Reading generated values back cannot guarantee that distance, so there I keep explicit codes and move them far out: acervo 9077 and vínculos from 907700 upward. The string acervo, the literal in the insert, and the codAcervo inside the loop must all change together. I still need to check that nothing else in that test, for example in its assertions, refers to 77 or 770 directly.

The tests should still show the same things: the checkbox click followed by Salvar creates and then removes the vínculo for the generated acervo, and visibility behaves as before under the new codes. It is worth confirming that txtNome 'Acervo J12' is unique in the test data, since the value lookup relies on that.